The two SetItems overloads sort the exchange and buy-back lists with ExchangeItem.Comparision, an unclear, misspelled comparer name. The rest of the project is moving to one clearly named exchange sort. These lists should be ordered by that same sort so all exchange lists behave consistently.

Both SetItems overloads store the incoming list by reference, in mItemList or mBuyBackList, and sort it in place with ExchangeItem.Comparision. The second overload ignores its nType argument. Elsewhere, SetExchangeItems is switching from ExchangeItem.yuc to ExchangeItem.ExchangeSorter, so that comparer is the one name the codebase will use for exchange ordering. If these two call sites keep the old name, they either stop compiling or order the same items differently from the additional-story lists. I only swap the delegate target and keep the in-place Sort with the stored reference, because callers may rely on their own list being sorted.

I still need to check that ExchangeSorter orders the same way Comparision did. If it doesn't, the shop and buy-back order changes. A test should set items in a known shuffled order and assert the order GetItems returns, for both overloads, including equal sort keys and an empty list.